Jumping and going prone are unreliable for both players. Sometimes pressing Space (or the Jump button) does nothing. Sometimes tapping X (or Prone) fails to put the character down. Releasing the prone key can also leave the character stuck prone at zero walk speed. How often this happens seems to depend on frame rate. Every press and release of jump and prone should be acted on exactly once, whatever the frame rate, so both players respond consistently.

At present FirstPlayerMovementScript reads the axes in Update but checks Input.GetKeyDown(KeyCode.Space), GetKeyDown(KeyCode.X) and GetKeyUp(KeyCode.X) inside FixedUpdate. Those key events are true only for the one rendered frame in which they happen. FixedUpdate runs zero, one or several times per frame depending on timing. In a frame with no physics step the event is lost, so the jump never fires or the prone release is skipped and moveSpeed stays 0. In a frame with several steps the same event is seen more than once. The existing comment already admits this. SecondPlayerMovementScript has the same defect with GetButtonDown/GetButtonUp on "Jump" and "Prone", so it needs the same fix.

I'll follow the pattern the code already uses for the axes: sample in Update, apply in FixedUpdate. I won't move the physics into Update, because AddForce belongs in the physics step. Each event gets a bool that Update ORs in, so a press can't be overwritten before it is consumed. FixedUpdate clears all three after the prone checks, so each event is handled once. One edge case: a press and release of X inside one physics interval sets both flags. The release check runs second, so the player ends standing with moveSpeed 5. A jump pressed while not grounded is dropped rather than buffered. A test should confirm that one press gives exactly one impulse at both low and high frame rates, and that releasing prone always restores the speed.